When I drag a resize handle on an element in the document edit view that has no rotation applied, the editor can crash with a null reference. Elements with no rotation set should resize normally, as if the angle were zero. They should not fail.

In the drag handling, when Target cannot update its height or its width, the code calls GetRotateTransform() and reads its Angle right away. It does this to decide whether to zero deltaPoint.Y or deltaPoint.X at 90 or 270 degrees. If the element has no rotate transform, that lookup probably returns null, and the dereference throws. The size-changed handler gets its angle from GetRotateAngle(). I want that path to treat a missing transform the same way the drag paths will, so I have it take the angle straight from GetRotateTransform() and fall back to 0 when that is null. GetRotateAngle() may assume a transform exists as well, and that still needs a look.

I add null guards around the existing angle comparisons rather than giving every element a default transform. The guards are local and do not change rendering. When the transform is null, the delta stays untouched and the 90-degree branch is skipped, which is the correct behaviour for an unrotated element. Tests should cover resizing an element with no rotate transform in both fixed-width and fixed-height cases and a size change with no transform, and check that 90 and 270 still zero the right axis.